In the item list's enum of field indices, Conclusion points at 117, which is the wrong field; the template stores the conclusion at 217. Reading or writing the conclusion therefore hits the wrong slot. It should map to the template's real field, and the doc comment should say so.

The enum here assigns fixed indices to template fields. Keywords shares 133 with Properties_Contact, NextDate is 115 and NextStep is 116. These sit apart from the run that ends at Links = 110. Conclusion is currently 117, apparently on the guess that it follows NextStep in sequence. But the template keeps the conclusion in field 217. Any code that indexes by this enum member reads or writes the wrong field. I'll set Conclusion to 217 and rewrite the summary comment so it no longer describes 115 to 117 as one block, since that wording is what invites the mistake.

I'm changing only the enum value, not adding a translation step where the value is used, so every caller is corrected at once. I still need to check whether any code or stored data relies on 117 meaning Conclusion, and whether the sibling enums declare a Conclusion member of their own. A test should confirm that Conclusion round-trips through template field 217 and that NextDate and NextStep stay at 115 and 116.